When a game starts a PC QR-code charge, the scan-to-pay page does not get the game's extend params or its deliver URL. The order it builds lacks what the game passed in, unlike the normal charge path. The same charge flow can also throw when the game passes no listener, or when the server sends a status field that is not a clean integer. The QR charge should carry the game's extend params and deliver URL through to the pay page. A missing listener or an odd server reply should end the flow quietly, not crash the game.

Today start_PCQRcodeChargeInfo stores the listener and goes on, but it never records the Params and gameurl arguments. Whatever builds the scan_pay page later reads ExtendParams and Gameurl, and probably finds them empty or left over from an earlier order. So the QR page's init data holds neither the game's extend string nor its deliver URL. The fix is to assign ExtendParams and Gameurl at the start of start_PCQRcodeChargeInfo, before anything can return early, so the page sees this order's values.

A caller may pass a null listener. The QR method already checks mListener != null in one place, but several failure branches call mListener.GetChargeInfo_Res directly. These are the empty billing URL branch in the charge start, the same branch in the gift-exchange start, and the empty-response branch in the response handler. With a null listener each of those throws instead of just returning. I'll use null-conditional calls there. That matches the existing null check and avoids an early bail that would change the flow for callers that do pass a listener.

In the response handler, the try block only catches JsonException. If the reply parses but a field lookup or cast fails some other way, the exception escapes. After the try, status and reset go through int.Parse, which throws on an empty or non-numeric value. I'll widen the catch to Exception so any failure while reading the reply falls through to the listener call. I'll also swap int.Parse for OBRARAUtils.parseInt, which is probably lenient on bad input; I should check what it returns for an empty or non-numeric string so the listener gets a sensible code. The related handler that reads tempMsg is getting the same treatment, moving JsonMapper.ToObject inside its try, so the two stay consistent.

A test should start a QR charge with extend params and a deliver URL and a null listener. It should then assert that the scan_pay page's pageInit output contains both values. That one test covers the missing assignments and the null-listener path.